Running the todo app with "-c" or "-r" and nothing after it gives no feedback: the user gets no message at all, not even the "no index or name provided" one the code is meant to show. Both commands should clearly say that an index or name is missing, so users know what went wrong.

Today the "-c" and "-r" branches read the list with FileToList and set length to args.Length - 1. The check for args.Length == 1 sits inside the per-argument handling, as one else-if after the parse and the bound checks. That handling probably loops over the arguments after the flag. With only the flag given, length is 0, so the loop probably never runs and the missing-argument message never prints. When the loop does run, args.Length is at least 2, so that else-if can never be true. It is dead code in the wrong place.

I'll move the check to the top of each branch and return early, before the file is read. That fixes the silent case without touching how each index or name is handled. I won't change the loop bounds instead, because a missing argument is a condition of the whole command, not of any one item. The out-of-bound and CompleteTask paths stay as they are. Tests should check that "-c" alone prints "Unable to complete: no index or name provided" and "-r" alone prints "Unable to remove: no index or name provided". They should also confirm that valid and out-of-range indices behave as before.